On a phone set to a day-first culture such as en-GB, log dates break. A log saved for 14 March is stored month first, and reading it back either throws or lands on the wrong day. The Kuvan day detail page and its title are affected. So are the blood, dietary and Kuvan edit pages and the list cells. Stored dates should read back correctly whatever the device culture, so logs for days after the 12th can be listed and opened.

The Kuvan day detail page calls DateTime.Parse on Log_For_Date with no culture, in three places: the constructor, OnAppearing, and where the title is set. It then formats the result as "MM/dd/yyyy" to look the day up through GetKuvanConsumedValueByDateAsync. The stored text is month first, but Parse follows the current culture. Under en-GB, "03/14/…" throws because there is no month 14. "03/05" quietly becomes 3 May, which gives the wrong lookup key and the wrong title.

I will pass CultureInfo.InvariantCulture at each call. The storage format is fixed month first, so the reader should be fixed too. Doing a ParseExact with one pattern would be stricter, but the stored strings come both with and without a time part, so invariant Parse covers both. The same fix is needed in every other page and cell that parses Log_For_Date or LogDate, and in the ConvertToDate extension, which uses Convert.ToDateTime. Output formatting can stay as it is. A test should run under en-GB, save a reading on a day above 12, and check that it lists and opens with the same date.